In the form's field-change handler, the saved pre-edit totals carry names like saved170, saved171 and saved178. These numbers don't match the field IDs they hold (510000173, 510000174, 510000181). That misleads anyone reading the re-sum check. The locals should be named for what each total means, with no change in behaviour.

Before the column-specific work, the handler captures three totals: 510000173 (this year's depreciation), 510000174 (residual value) and 510000181 (accumulated depreciation, which is later set to 510000172 plus 510000173). Afterwards it compares them to the freshly computed values to decide whether the linked forms 137/202 and 187/188 need re-summing. The locals are named saved170, saved171 and saved178. Those suffixes don't line up with the field numbers, and they say nothing about meaning. That makes it easy to compare the wrong pair, or to doubt the comparison is correct.

I'm renaming them to savedThisYearsAvskr, savedRestvarde and savedAckAvskr. These follow the Swedish accounting terms, which probably match the form's labels. I chose meaning-based names over names built from the field numbers, because the numbers are what misled readers in the first place. Only the three declarations and the one comparison use these locals, so nothing else has to change. Behaviour stays identical, and existing tests of re-summing when a total changes should still pass untouched.